Several internal members of the index nodes have opaque short names that say nothing about what they hold. A report data item's nested children are in a field called `avu`. The snapshot index keeps its page views and report data items in `bcd` and `bcf`. The symbol indexer has `bqk`, `bqh` and `bqe`. Anyone reading or extending the indexing code has to trace each use to learn what these are. The doc comments even have to explain them by name. The members should be renamed to say what they contain, with no change in behaviour.

ReportDataItemIndexNode keeps the data items nested inside it in an internal field named `avu`. Its doc comment has to spell that out as "the data items inside it (avu)". ObjectSnapshotIndexNode holds two NamedIndexNodes collections, `bcd` and `bcf`, and only the comments above them say they hold page views and report data items by name. The node's builder fills `bcd` from the PageViewIndex results, and the extension helpers in ObjectSnapshotIndexExtensions add to `bcd` and `bcf` through `Unsafe`. Those helpers also walk `dataItem.avu` to index nested data items recursively. On the symbol side, Options exposes the SymbolContext as `bqk`. The two folding helpers are `bqh`, which picks the first TypeDefinitionIndex, and `bqe`, which filters PropertyIndex results by name with OrdinalIgnoreCase. None of these names explains itself.

The fix is a pure rename, done everywhere at once. `avu` becomes `dataItems`, which matches the comment. `bcd` and `bcf` become `pageViews` and `reportDataItems`. `bqk` becomes `context`, and the two helpers become `FoldedTypeDefinition` and `FoldedPropertiesNamed`, to describe what they pull out of the folded results. I'll keep the members internal and the types and signatures as they are. Renaming is the smallest step that fixes readability. Wrapping the members in properties or moving them would change more than is needed.

Every use has to move in the same change, because these are internal fields and the build breaks otherwise. The uses I know of are the page-view and data-item indexing in ObjectSnapshotIndexExtensions, the `dataItem.avu` walk in SnapshotDataItemIndexer, and the `options.bqk` / `Parent.options.bqk` reads in the walkers that build report data items, query data items, report columns and keys. The field helpers that call `bqh` and `bqe` change too. I still need to search the rest of the project for remaining uses, including reflection or serialization that might depend on field names, since the node classes are marked `[Serializable]`. Behaviour should not change, so the existing index tests should pass unchanged. A useful check is that nested report data items and page views are still found by name.